The serializer does not build against this project. Every field header asks for `WireType.Varint`, but the protobuf-net build we ship with probably names that wire type differently. The `GameEvent` serializer also refers to `GameEventType` members that our enum does not declare. As a result, saving and loading of vehicles, parts, upgrade info and game events can't be compiled at all.

I want the serializer to compile against our real types and library. Each of the nine game event types should map to a fixed wire number, 0 to 8, and those numbers must be identical when writing and reading.

Right now each scalar field in `AJProtoBufSerializer` is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32` or `WriteBoolean`. That covers `SetIndex`, `Price`, `MaxCondition`, `UpgradeLevel`, `FixingDelayPerUnit`, `HasAction`, `Bought`, `CurrentCondition`, `IsThought` and the enum fields. The protobuf-net version this project compiles against probably spells the varint wire type `WireType.Variant`. So every one of these calls fails to resolve. The fix is to use the identifier the library actually exposes. The wire type itself does not change, so the bytes on disk stay the same.

The second problem is in the `GameEvent` serializer. Its write switch and its read switch both name `GameEventType` members such as `ShowCutScene`, `QuitLocationTrigger`, `PopupFX` and `StopAudios`. These don't match the `Game.GameEvent.GameEventType` we have, whose members are probably `ItemInstalled`, `LevelCompleted`, `StageCompleted`, `VehicleLeveled`, `EnteringGig`, `VehicleBroken`, `VehicleFixed`, `VehiclePermanentlyFixed` and `CareerLevelUp`. I will keep the wire numbers 0 through 8 exactly where they are and attach our members to them in that order. The one thing I must not do is let the write side and the read side disagree. If `VehicleFixed` writes 6 but 6 reads back as something else, saved events silently change meaning.

I could drop the explicit switches and just cast the enum to `Int32`. The code's own comments argue against that. The wire numbers are meant to be fixed "independent of the C# values", so reordering the enum later must not shift the stored numbers. I'll keep the explicit mapping and only correct the member names.

There are a few edge cases to keep in mind:
- The event type field is always written, with no default check. That means the member on wire 0, `ItemInstalled`, still shows up in the stream.
- The header for field 1 goes out before the switch. A value that hits the default case therefore throws after a header has already been written. I'm leaving that behaviour alone here.
- The other enums in this file, `VehicleUpgradeType`, `VehiclePartType` and `UpgradeState`, keep their case labels. Only their header wire type name changes.
- Because the numeric mapping for events is unchanged, existing data holding 0–8 will decode to our members in the order listed above.

Other files have the same kinds of breakage and have to change together with this one, or the partial class still won't build:
- The `ResponseCode` serializer needs its `WireType` spelling fixed and its member names aligned with our enum: `OK`, `ProtocolViolation`, `UserBanned`, `AuthFailure`, `NewToken` and `Error` on 0–5.
- The type registration needs to refer to `PBValue`, `VMessage`, `LevelInfo`, `VehicleInfo` and the related types in the global namespace, instead of under a `Serialization` namespace.
- The namespace wrappers around the partial `AJProtoBufSerializer` need to go, so that all parts are one class.
- The data contracts the serializer depends on, such as `Data_DateTime`, `Data_StringList` and `Price`, must exist where it expects them.

I still need to check whether any other serializer files use `WireType.Varint` or old enum names.

For tests, I want a round trip of every `GameEventType` member. Each one should come back unchanged and be written as the expected number: `ItemInstalled` as 0 through `CareerLevelUp` as 8. A separate case should check that `ItemInstalled` is present in the output even though it maps to 0. I also want a round trip of a vehicle part and of upgrade info with non-zero ints and `true` bools, checking that each field comes back with varint wire type 0. Finally, zero or `false` values should be left out of the stream, since those writes sit behind default checks.